In delivery management, the "new order" dialog does not behave as the user sees it. The text boxes under the "اسم العميل *:" and "رقم الهاتف *:" labels do not reliably end up as the order's customer name and phone. The customer search picker also sits under the dialog's top header, where it cannot be reached. A new order should store exactly what was typed under each label, on both the order and the saved customer. Picking that customer later should put the name and phone back in the same boxes, and the picker must be visible.

The order dialog opens from `btnNewOrder` on `DeliveryManagementForm`. Users fill it in by position: they type into the box under each label. Its field layout probably does not match that. The box under the name label may be bound to a different field than the label says, or the boxes may be offset so that each sits under the wrong label. The customer picker `_cmbCustomerSearch` also appears to be covered by the top-docked header panel. That probably comes from docking or child order, or from a panel sized only by `Height` so that its anchored children are placed against the wrong width. Other forms get their docked panels an explicit `Size` for this same kind of problem. I still need to look at the dialog itself to see which cause applies. The fix belongs in the dialog's layout and field wiring, so that the label, the box under it and the stored value agree.

A test that finds the boxes by control name would pass even while the bug is present, because the names can be correct while the positions are wrong. So the test finds each text box the way a user does. It takes the box in the same parent that shares the label's `Left` and sits less than 30 pixels below the label. It also checks that the picker's top, in form coordinates, is at or below the bottom of the header panel.

The test runs the dialog twice with unique values from `Uniq`. In the first pass it fills name, phone, address and amount and presses "إنشاء الطلب". In the second pass it selects the entry "name - phone" in the picker, reads back the two boxes under their labels, and cancels. It then checks three things: the order's `CustomerName`, the stored customer's name looked up by phone, and that the picked customer filled the name box and the phone box in that order.